The list-editing tests check adding and numbering rows, but nothing checks deleting one. We want a test that a row deleted from the list and then saved leaves the list and goes to the bin (eli set to 1), not out of the table, so deletions stay recoverable.

The existing test in TabellaTests already builds a list, saves a row, and checks that its counter value of 42 holds after the list is read again. It never removes anything. The delete path stays unchecked: focusing a row, pressing BottoneElimina and then saving with the "SALVA" button. A bug there could drop the row from the table entirely, or leave it visible. Extending the same test is cheaper than a new one, because the list already has exactly one saved row with a known number.

I'll put focus on row 0 of VistaGriglia, click BottoneElimina, then click SALVA. After that I assert that the "numero" column is empty. Then I query attivita directly and check that its eli column on the first row is 1. That proves the row is only marked as deleted. It also proves the table still has the row, since Rows(0) must exist. The view hides it, so the check has to go to the database and not only to the grid.